When the server answers with its in-app info, only products the shop already holds get the server's prices and sale marks. The in-app page and the gift page should list the table's products merged with the server's rows, so both pages show what the server offers.

Today the answer handler walks the server's rows, bounded by both `ans.count` and the array length. For each row it looks up an `InAppData` by `shopId` and parses the row into it when one exists, then calls `RefreshUI`. Nothing builds the list the pages draw from, so `InAppDatas` can still be null when the first answer arrives. I want the handler to fill that list from the table products once, the first time only, since `CopyItemList` shares them. After that the manager merges the server rows itself through one `Parse` call on `InAppManager`, and the UI refreshes. Keeping the merge in the manager lets both pages use the same data. `Parse` has to keep the count-versus-length guard, which I still need to check.

Other pieces change with this. The in-app page requests `GAME_REQ_INAPP_DB_INFO` when it is built, as the gift page's list does, and rebuilds its goods on `Refresh`. Store start-up offers the BUY_CASH, PLAY_PASS and GROWTH_UP rows instead of filtering by the target's service type. `SelectTarget` is set after `iapInitialize`. The plugin's item-list parsing stops at the list length, so an empty list no longer overruns. The test of the target store's product offer goes away, and another test drops its product setup. A test should check that after one answer `InAppDatas` holds the table products with the server's prices, that a second answer does not rebuild the list, and that a count larger than the array does not throw.